Several test classes keep their own private copies of the same dialog helpers. One opens the newest form of a kind, one finds a control by name, and one answers modal windows while a click runs in a modeless dialog. The copies already differ in small ways and in their names. One shared version is wanted so the tests behave alike and are easier to maintain.

SheetsTests carries private Shared copies of Answering, Opened and Find. Answering starts a 50 ms timer. On each tick it sets DialogResult on every visible modal form it has not seen yet, collects the texts from HostFixture.MessageText, and runs the action meanwhile. Opened pumps Application.DoEvents and then returns the last open form of type T. Find takes the first match from Controls.Find. CalculationTests and DrawingToolsTests have near-identical copies, DrawingToolsTests under other names. HostFixture.TypeAnswering holds the same timer loop, wrapped around Type(lines).

I will move the timer loop into a Shared HostFixture.Answering that takes any action, and have TypeAnswering call it. The Dialogs module gets Opened with DoEvents, Find, and both Answering overloads, so the private copies can simply go. In SheetsTests the calls should then resolve to the module versions unqualified, with no call sites to change. I still need to check two things. CalculationTests used Single in Find, and its Opened had no DoEvents. Its Answering was an instance Function, so any call through a member might need a look. A test should confirm that message texts are still collected and modal windows still get answered after the move.